The transaction list on this page builds its group header and item templates through small loader objects that each carry a back-reference to the page. This makes the list setup hard to read and maintain. I want the templates defined directly by the page, with the grouped list looking and behaving as it does now.

Right now `TransList` is a grouped `ListView` bound to "GroupedTransactions", with `GroupDisplayBinding` on "Key" and an empty `Label` footer. Each template is built by creating a `GroupHeaderTemplateLoader` or `ItemTemplateLoader` with `root = this` and passing its `LoadDataTemplate` method as the `DataTemplate` factory. The loaders probably exist only so the template code can reach the page, which adds a type per template plus a field that is set by hand. I will move template construction into page-level methods that return a `DataTemplate`. Those methods can use the page's members directly, so the loaders and their `root` field are no longer needed.

The main edge case is that the factory runs once per cell. The new templates must build fresh views on every call and must not share view instances. Bindings inside the cells must still resolve against each item or group, not against the page. Anything the loaders got from `root` needs an equivalent path from the page methods. Once nothing else uses the loader classes, they should probably be removed, but I still need to check for other callers. A test should confirm that group headers still show the grouping key, items render under the right group, selection still works, and the footer still appears.